Unsubscribing from DocumentClosing or DocumentSaved on the Revit document wrapper often fails silently. An equal handler, such as a second method group of the same method, stays attached and keeps firing after removal. Removing an equal handler should detach the one that was added.

Today both accessors pass value.Invoke to the host event. That builds a host delegate whose target is the caller's delegate object itself, with Invoke as its method. The remove accessor builds a fresh value.Invoke, so it only matches when the caller hands back the exact same delegate instance. Writing "-= OnClosing" creates a new EventHandler<EventArgs> each time, so the target differs and nothing is removed. The existing comment claims otherwise, and that claim only holds for reference-identical handlers.

I'll have the host handler built from each invocation-list entry's own target and method, recreated as the typed EventHandler<T>, and combine them. Then equality depends on the real method and target rather than on the wrapper object. This also makes multicast handlers and static methods (with a null target) behave. The conversion goes in a small shared helper so both events, and probably other wrapper events, use one rule. The comment needs rewording too. Tests should add via one method group, remove via a separately created one, raise the event, and assert the handler no longer runs. They should also cover a multicast handler and a lambda kept in a variable.